The scroll-panel code in NGUIExtraPanelControl2 is full of zero literals written as `(float) 0` inside Vector3 constructors. This shows up in the scroll update, in the horizontal and vertical scrollbar builders, and in the collider setup. Sibling classes have the same habit, as do a couple of plugins that divide by `(float)10000`. The casts add noise and make the geometry hard to read. Please rewrite them in the normal float-literal form so the positions and collider centres read cleanly. Behaviour must stay exactly the same: every position, size and centre should come out identical.

Right now every zero component in this class's Vector3 constructors is spelled `(float) 0`. It appears in the scroll update, where the horizontal-only branch sets `currentHyperTextTrans.localPosition` to `(-sliderH.value * (totalWidth - width), (float) 0, z)` and the vertical-only branch uses `(float) 0` for x. The horizontal scrollbar builder has it in the collider centre, the slider's zeroed local position, and the foreground and thumb sprite positions at `(0, -height, 0)`. The vertical builder has it in its collider centre and in the sprites placed at `(width, 0, 0)`. The panel's own BoxCollider centre at `(width / 2f, -height / 2f, 0)` has it too. Nothing here is wrong at runtime. An integer constant cast to float is folded at compile time to the same 0.0f value that `0f` produces, so the problem is readability, not behaviour.

That fact decides the approach. The safe edit replaces each `(float) 0` with `0f` in place and touches nothing else. I could go further and use `Vector3.zero` for the slider's `new Vector3(0, 0, 0)`. The file already uses `Vector3.one` for the scale on the line right after. But keeping the constructor form keeps this a one-for-one literal swap. There is then no question of changing a property read into a field access or anything similar, and I'd rather the change be obviously mechanical.

I also want to keep the surrounding expressions as they are. The scroll update keeps `currentHyperTextTrans.localPosition.z`. The colliders keep their sizes, including the vertical collider's `-this.height` size component, which looks odd. That is a separate question, and this cleanup must not alter it. The scrollUpdated flag reset stays put, and so do the offsets at the end of each builder where `position.x` and `position.y` are added. Every non-zero term must read character for character as before.

The same pattern lives elsewhere and should be tidied together so the codebase stays consistent. NGUIExtraPanelControl has the anchor-side switch, which sets `currentPanelTrans.localPosition`, and for TopRight sets `panel.transform.localPosition`, with `(float) 0` components. Two plugins in GardeVanCommon.Plugin compute a parts-per-ten-thousand ratio as `mProp.EffectValue / (float)10000`. The plugin one is worth a moment's care. `10000f` keeps the division in floating point as long as EffectValue is an integer type, just as the cast did. So the existing comments, which say 1500 on 800 gives 120 and 2000 on 500 gives 100, still hold. The truncation and floor behaviour does not move. The comment about the cast truncating toward zero stays accurate, because that refers to the `(int)` cast, which remains.

Edge cases are essentially nil, because the emitted IL constant is the same. The one thing to watch is a slip while editing, such as dropping a minus sign in `-this.height` or swapping the order of components. So I'll check each replaced constructor against its neighbours afterwards.

For tests, a check that pins the geometry is most useful. After Start, the collider centre should be `(width/2, -height/2, 0)`. A built horizontal scrollbar should place its sprites at `(0, -height, 0)` before the position offset is applied. A vertical one should place them at `(width, 0, 0)`. The horizontal-only scroll update should yield y equal to 0 and should preserve z. On the plugin side, the documented examples, 120 and 100, make good regression values.